In the manual-test handling for grid 1 and grid 2, a step whose result comes from a modal dialog sets the verdict in retValue, but nothing is done with it afterwards. The result is never saved locally and the station never moves on to the next manual item, so the camera stalls and is never submitted. Verdicts from modal dialogs should be saved and passed on in the same way as verdicts from the non-modal forms' close callbacks.

The code today saves the result and advances in only one place: inside the callback of the non-modal form that ends the `#region`. That block checks `!string.IsNullOrEmpty(retValue)`, calls `SaveLocalTestResult` with deviceId1/barCode1 (or deviceId2/barCode2), and eventually calls `ManualTestGrid1Next(testip1)` or `ManualTestGrid2Next(testip2)`. The earlier branches open dialogs with ShowDialog and write retValue, then drop out of the method. No save happens and the walk stops. An FH order step such as photo, video, PC-played mic or keys takes one of those modal paths, so the station never gets to submit.

I'll turn the save-and-advance body into a local function, `HandOn`, inside the same method. It captures retValue, sendCmd, testvalue and sort. The callback calls it, and after the region I call it once more when `retValue != ""`. Copying the block into each modal branch would repeat it many times over. The guard matters: on the callback path the form has only been shown and retValue is presumably still empty at that point, so `HandOn` must not run twice. I'm assuming retValue starts as "". A branch that leaves it empty still stops, as it does now. The grid-3 form has the same flaw and needs the same fix. A test should run an FH three-station order through photo, video, mic and keys, with one bad camera, and confirm that each camera is submitted with the expected verdicts.